The shared-objects tests confirm that service contracts expose the expected operations and URLs, but nothing checks that the values carried in request and response objects survive serialization. If a property lacks its data member marking, or a contract type becomes unserializable, clients silently get defaults and the tests still pass. I want a test proving that representative stock-transfer and export invoice requests and responses keep their values after a trip through the same serializer WCF uses, so such breakage is caught before deployment.

The test class today describes contracts with ContractDescription.GetContract, for example checking that IMain has a GetPollingData operation and that its ServiceUrlAttribute points at Global/Main.svc. That covers the shape of the service but not the data. WCF moves request and response objects with the DataContractSerializer, so a property that isn't a data member, or a type that is no longer a valid data contract, is dropped or breaks the call. The metadata checks can't catch either case.

I'll add a small generic helper that writes a value with a DataContractSerializer into a MemoryStream, rewinds the stream, and reads it back. I prefer this to standing up a real ServiceHost with a channel: it exercises the same serializer without ports or hosting setup, and it stays quick and deterministic inside xUnit. For cases I'll use AddQuickTransferPositionsRequest and its response from the stock-transfer namespace, plus SendInvoiceRequest from export. These cover a nested list of complex items (QuickTransferPosition), a bool, a long note number, a numeric invoice number, and a byte array, which are the forms most likely to fail in different ways. The file needs usings for System.IO, System.Runtime.Serialization and the two contract namespaces.

The test should pin several things. The list comes back with exactly one position whose ItemNumber is kept. CheckItemStockLevel stays true rather than falling back to false. StockTransferNoteNumber keeps its value. The byte content matches. The invoice number is compared as a double, which probably reflects how that property is declared, and I still need to check that. Non-default values matter, since a dropped member would otherwise look correct.